The wood wall label's arrow direction enum has two ways of naming left and right. It has PointingLeft and PointingRight, and it also has the aliases PointingToLeft and PointingToRight, which a comment attributes to "Part 204". Code that mixes the two spellings is harder to read and search. We want one canonical name per direction everywhere, and the duplicate aliases should go.

In WoodWallLabel.ArrowDirection, PointingToLeft and PointingToRight are defined as equal to PointingLeft and PointingRight. Runtime behaviour is therefore identical whichever name is used. The stud layout arrow logic here still returns the alias names. For AwayFromFirstStud and TowardsFirstStud it chooses between left and right based on StartsAtRightEnd and gradientVertical. Once the aliases leave the enum, these references won't compile, so I switch each one to the canonical member with the same value. I must not change which direction each branch returns: the StartsAtRightEnd and gradientVertical pairing has to stay exactly as it is. The Centers, EvenStudCount, BothEnds and default branches don't use the aliases, so they stay as they are.

I could have kept the aliases and marked them obsolete, but that keeps the two-name confusion alive. Since both names share one underlying value, a plain rename carries no risk of serialization drift for values stored as integers. The value stored for a direction is probably the same integer either way, though I should check whether anything persists or parses the enum by name, for example in GetData mementos. Other files probably reference PointingToLeft or PointingToRight too, and the build will point to them. A test should pin the returned direction for each combination of layout direction, StartsAtRightEnd and gradientVertical.